The Lantern script guards its particle replay with a boolean that is just called `flag`, which says nothing about its role. Related scripts reuse the same vague name for different meanings. Give the field a name that states what it tracks, so the collision logic can be read at a glance.

Right now Lantern keeps a `flag` field. OnCollisionEnter2D sets it to true after it plays the particle effect and the AudioSource and starts the stopParticles coroutine. That coroutine waits two seconds, stops the particles and sets the field back to false. So the field really records whether the effect is in its play window. I'm renaming it to `isPlaying`, which matches both places that set it and the one check against it. I'm also rewording the comment so it names the field. The behaviour stays exactly the same. The conditions, the two-second wait and the null check on particleEffect do not change.

FXSound and Obstacle also have a private `flag`, and there it means something different. In one it marks a one-time play, in the other a one-time hit, so each gets its own meaning-based name rather than one shared name. All these fields are private, so nothing outside each class should need updating, though I'd still check any serialized or reflective access. A test only needs to confirm that repeated collisions inside the window still don't replay the effect.